When a secondary Y axis is set up for a series, the whole cockpit control's font changes to 7pt Tahoma as a side effect. This shrinks or alters other text on the control. Only the secondary axis title should use the small Tahoma font. The control's own font should stay as it was.

The statement that styles a secondary Y axis title is a chained assignment. It sets this.Font to a new 7pt Tahoma font and then assigns the same object to diagram.SecondaryAxesY[indexAxis].Title.Font. The comment says the intent is only to reuse "the font we used everywhere" for the axis title. Overwriting the control's Font property was probably an accident of the chaining. Each time a secondary axis is configured, the control's font gets reset. That likely spreads to child controls that inherit Font and changes any font set at design time.

The fix is to drop the this.Font assignment and give the title its own new Font instance. Sharing an instance with the control is not needed. A test should configure a secondary axis and check that the control's Font is unchanged, and that the axis title is Tahoma 7pt and visible. Other code may rely on this.Font having been set here, so that still needs a look.